When an article already has reviews, the rating link should take the reader to the review section of the product detail page. Instead the link carries a stray dot before the fragment, so the browser does not scroll to the reviews. The link should jump straight to that section.

When articleRating.RatingCount is greater than zero, the code builds the href from UrlBuilder.GetProductDetailPageUrl(articleRating.ContentId, new StringDictionary()) and appends ".#reviewListModule". The dot is a typo. It ends up at the end of the path, or of the query string if the builder adds one, just before the fragment. That changes the requested URL and can break routing. It also means the anchor is not a clean jump to the reviewListModule element. When there are no reviews, the code uses GetReviewTypeListUrl and needs no change.

The fix is to append "#reviewListModule" with no dot. I could build the fragment inside UrlBuilder, but this is the only place that needs it, so a literal-string fix is the smallest change. I should check that GetProductDetailPageUrl never returns a URL that already has a fragment, since another "#" would be wrong. I also need to confirm that the product detail page really has an element with id reviewListModule. A test should pin down that, with RatingCount above zero, the rendered href is the detail URL followed directly by "#reviewListModule".